When the app is backgrounded and then resumed while no song is playing, the synth starts rendering audio again, as if a song had been started. A stopped synth, or one that never started, should stay silent after a resume until PlaySong is called. The pause handshake between PlaySong and the audio callback also needs to be reliable across threads.

Right now OnApplicationPause writes pauseStatus straight into paused. That flag starts true and StopSong sets it true, but a resume writes false. The audio callback then runs past its early return even though nothing is playing, or even though PlaySong never ran. The real state is two things: the app is paused, or no song is active. A single flag can't hold both, so a focus change erases the stop. I'll keep a separate songStopped flag. It starts true, StopSong sets it true, and PlaySong clears it just before clearing paused. OnApplicationPause then sets paused to pauseStatus OR songStopped. Keeping a single flag and having OnApplicationPause guess the playing state would not work, because nothing else records it.

The handshake has a second problem. PlaySong writes paused and then reads audioThreadWorking. OnAudioFilterRead writes audioThreadWorking and then reads paused. This is a store-then-load pattern on each side, and volatile alone does not stop the two from reordering. Both threads could see stale values, and the callback could render while PlaySong changes sequencers. I'll make paused volatile and put a full MemoryBarrier after each store. songStopped is only touched on the main thread, so it stays a plain bool. A test should check that a pause and resume with no song keeps paused true, and that the same cycle while a song plays leaves it false.